The item shop scene still looks up its data-house entries (main, login, team basic, team info, inventory) through an older key set, `eTHIRD_DATA`. Other screens have moved to a single table-key set, `appCommon.eTableData`. Because the key sets differ, the shop risks reading the wrong table or failing to build once the old keys go away. That would break shop navigation, owned-item requests, money refresh and purchases. The shop should fetch every one of these objects by the same keys the rest of the client now uses, so it reads the same shared data.

Right now every data-house lookup in the item shop scene passes `eTHIRD_DATA` members to `DataHouse.GetObject`. `SelectNaviFromOut` reads `TD_Main` to restore the saved shop tab. `GetOwnedList` reads `TD_LOGIN` twice, once for the serial user on the owned-list packet and once more afterwards. The item-building path and `RefreshMoney` read `TD_TEAM_BASIC`, and `BackBtnClick` clears the `TD_TEAM_INFOME` and `TD_INVEN` objects. `OnBuyItem` reads `TD_LOGIN`, and the goods-buy path reads `TD_TEAM_BASIC` to log fund and cash. Each call site casts the result to the matching app data class.

The problem is that the rest of the client is settling on `appCommon.eTableData` as the one key set for these tables. The main-packet handler is moving off `appData.eTable_DataHouse`. The level-up popup is moving off `netCommon.NEED_DATA`, and the renewal reward screen off the `TPDATAHOUSE__TYPE_*` enums. All of them are converging on `eTable_Main`, `eTable_Login`, `eTable_TeamBasic` and `eTable_Inven`. If the shop keeps its own enum, it depends on the numeric values of two separate enums lining up. Probably those values no longer match, or the old enum is being retired, and either way the shop would read the wrong object or not compile.

My approach is to swap each key for its `eTableData` counterpart and cast to int at the call site, the same way the other files do. `GetObject` takes the int form elsewhere, so I'll use `(int)appCommon.eTableData.X`. I'm leaving the surrounding logic alone: the null checks, the `ClearAll` calls, the packet sends and the log messages. I considered writing a small local helper to wrap these lookups, but the other files call `GetObject` inline, and matching that pattern keeps the migration easy to review. The mapping is direct: `TD_Main` becomes `eTable_Main` and `TD_LOGIN` becomes `eTable_Login`. `TD_TEAM_BASIC` maps to `eTable_TeamBasic`, `TD_TEAM_INFOME` to `eTable_TeamInfoMe` and `TD_INVEN` to `eTable_Inven`.

One entry needs checking. The handler and popup files never reference a team-info-me key, so I need to confirm that `eTable_TeamInfoMe` exists in `eTableData` and that whoever registers that object uses the same key. If the object is registered under a different key, `BackBtnClick` would just get null and skip the clear, and that would go unnoticed. The same concern applies to the inventory: the registration side has to use `eTable_Inven`, not some other name. Some call sites also dereference without a null check. `SelectNaviFromOut` reads `m_nShopMoveSaveTab` directly, and the buy path logs `pTeamBasicData` fields directly. A wrong key there becomes a null reference rather than a silent miss, which at least makes it visible.

Other places probably still reference `eTHIRD_DATA` and will need the same treatment. Once nothing uses the old enum, the old enum itself can probably be removed, but I'll search the project before touching it. Any scene registering objects into the data house must also store them under the new keys, or every lookup here will come back empty.

For testing, the point to pin down is that each shop lookup returns the same instance the main handler stored or fetched with the matching `eTableData` key. Concretely, after the main packet is processed, the shop should restore the saved tab from the main data. The owned-list and buy packets should carry the login serial. `RefreshMoney` should read the team basic object the handler looked up. On the back button, the team-info-me and inventory objects should actually be found and cleared, not silently skipped.